In the gun tower placement code, the vertical offset for Gun1 and Gun2 modules is wrapped in a needless float cast. It adds clutter and suggests a type conversion is happening when it isn't. The expression should read plainly, and stacking heights must stay exactly the same.

For both Gun1 and Gun2, the stacking height comes from selectedBlock.GetModules().Count multiplied by 0.3f, plus 0.5f. That product is already a float, because an int times a float literal promotes to float in C#. So the explicit (float) cast and its parentheses do nothing. They make a reader wonder whether some integer math is being guarded against, and the comment above Gun1 (first gun at 0.5, each existing module adds 0.3, third at 1.1) already says what the expression means.

I'll drop the cast in both cases and leave the arithmetic as it is. Operator precedence still does the multiply before the add, so yOffset is unchanged for every module count, including zero, which gives 0.5. The BuildTower calls, the 180° rotation for blocks with x > 0, and isModule stay as they are. This is purely cosmetic, so nothing else needs to change. A test could check that yOffset is 0.5, 0.8 and 1.1 for zero, one and two existing modules, within float tolerance.